Opening the fill screen sets several bound view-model properties from inside the background work that loads the previous-fills list. These are CanChangeBol, the compartment list and the preselected Compartment. Writing bound properties off the main thread can crash the page or leave the UI out of date, most likely on platforms that enforce UI-thread access. The loading dialog should stay responsive while data loads, but these properties must be updated safely. The screen should then show the right BOL editability and the preselected compartment without threading errors.

Right now the setup block runs inside Task.Run so the loading dialog from userDialogs.Loading keeps spinning. After the delivered quantity is worked out, that same background lambda sets CanChangeBol, calls BuildCompartmentList, and possibly assigns Compartment. The compartment is chosen by a case-insensitive name match on _allCompartments that also requires the detail's ItemRefId. All three probably raise property-changed notifications that the bindings consume, and those notifications fire on a thread-pool thread. That is the cause of the problem: bound state is being changed off the UI thread.

I don't want to move the whole body out of Task.Run, because then the heavy loading would block the main thread and the loading dialog would freeze. Instead I'll keep the data loading in the background and make the lambda async. Then I'll marshal only the property-setting part through deviceService.InvokeOnMainThreadAsync and await it. Awaiting it means the outer await, and so the loading dialog's using scope, doesn't finish before the UI state is applied. BuildCompartmentList goes inside the main-thread call too. It likely fills a bound collection, and the name match depends on it having run first, so the order must stay as it is. I still need to check that deviceService is injected into this view model and exposes that method.

The matching logic doesn't change. If _requireCompartment is false, if there's no "compartment" parameter or its value is null, or if nothing matches, Compartment stays unchanged. A test should pin three things. First, CanChangeBol reflects whether detail.BOL is empty. Second, a name passed in a different case still selects the compartment whose ItemRefId matches. Third, these assignments are complete by the time initialization returns. With a fake deviceService, the test can also check that the assignments are dispatched through it.